The well-adjust style part's check for whether it can be active is out of step with how the page hands out its style. The style now comes back as a native pointer, not a managed object, so the check no longer works. It should again decide from the style's nil state whether the part can be active.

Today canBeActive gets the zone style with uppage.getStyleEx(false) and treats the result as a managed MakeZonesStyle. It returns false when that is null. Otherwise it returns !sty.emn(). Elsewhere the page now uses getStyleEx as a MakeZonesStyle pointer, for example in changeInterval, which passes it to Module1.setActiveInterval. The managed form here therefore no longer matches. The native struct has no instance methods to call, so the nil test has to go through the helper in Module1, in the same way the other parts now call Module1.iwl, Module1.gsv and similar.

So I mark the method unsafe, take a MakeZonesStyle* and call Module1.emn(sty). The null check on the pointer and the early returns for the tabs stay as they are. What emn means exactly is unclear from its name. I am keeping its result negated, as before. A test should pin down that canBeActive returns false when there is no execute page or no style. With a style, it should return the negation of Module1.emn. Other callers of getStyleEx probably need the same pointer treatment, so they still need a look.